When a batch is posted to a CSV file, an account memo or a company name that contains a comma spills into extra columns. Every field after it shifts, so the account number and amount land under the wrong headers, and an accounting import reads the row wrong. Text fields should stay in one column whatever they contain, and the existing posting test should cover this case.

The two row builders for the posted CSV put a row together with string.Format and comma separators. The free-text values, trans.CompanyName and tranEntry.Memo, are dropped in raw. A memo like "Tax Collected, State" therefore becomes two fields, and the debit/credit account and amount move one column to the right. I want a small helper that quotes a value only when it holds a comma, a double quote, or a CR or LF, and doubles any inner quotes, following the usual CSV convention. Plain values, and null (which string.Format writes as empty), pass through unchanged, so rows that already come out right stay byte-for-byte the same. I use it on company name and memo in both builders. The numeric and account fields come from formatting or account codes, so I leave those alone. Quoting every field instead would change every line of existing output for no gain.

For the test, I change the seeded Tax accounting row's description to contain a comma. Then I assert that the line holds the quoted memo as one field and still has ",2200,9.60,", which shows the account and amount kept their columns.